When a user de-identifies messages from the editor, the messages are written to a temporary .hl7 file so the processor can read them. That file is never removed, so a plain copy of the original, un-de-identified messages stays in the temp folder after every run. Once the process ends, whether it finishes, fails or the user closes the dialog, only the de-identified result file should remain in the temp folder.

Right now the presenter builds a random file name under Path.GetTempPath(), writes _messagesText to it with File.WriteAllText, and hands it to the processor through a LogReferenceSelectionModel. After that nothing refers to the path again, so the file outlives the dialog. I'll keep the path in a field, _sourcePath, and delete it in one helper. The helper is called from every way the run ends: the processor's Error handler, the catch around starting the run, and the close path just before Closed fires with _result. Close is the natural point for a normal finish, because the editor needs the result file and not the source file. Deleting right after starting would probably break the processor while it is still reading. I null the field after deleting so a second call, say an error followed by close, does nothing. I catch IOException and carry on, because a cleanup failure should not replace the real error or stop the dialog from closing.

In the close path the delete sits after StopDeIdentifying, so the processor should have let go of the file by then. I still need to check that it does not hold the file open on a background thread. The test should run the editor's De-identify Messages with a rules file and wait for Closed. It should then check that the _DeIdentified result file exists and that the matching source file with that suffix removed does not.